Several screens place their labels using AIM_PX as a layout margin: the HUD's director label and FPS counter, the titles of the match-pick and settings panels, and similar spots elsewhere. The name suggests the constant belongs to aiming, not to screen layout. If anyone tunes aiming, these headers and counters will quietly shift or overlap. The on-screen layout should depend only on its own spacing values, so that gameplay tuning cannot move the UI. Nothing on screen should move as a result.

Right now the top-right HUD labels sit at `H * AIM_PX`: the director's label at `W - H * 0.62f` and the FPS readout at `W - H * 0.2f`. The big titles in `DrawPick` ("Mecz towarzyski" or the online variant with `siec.peer`) and in `DrawSettings` ("Ustawienia") sit at `box.y + H * AIM_PX`. The same constant also shows up as column gaps, label insets and a button gap on other screens. As far as I can tell it is only ever used as a small fraction of `H` or of a panel width. That is a spacing value, and it shares a name with something that sounds like aiming.

That coupling is the real problem. Whoever adjusts AIM_PX for gameplay reasons has no reason to expect the settings title or the FPS counter to move. The fix is to write the margin directly as `0.02f` at each call site. That matches the surrounding code, which already uses literal fractions such as `0.03f`, `0.04f` and `0.12f` everywhere. I considered a dedicated layout constant, but one value used in a handful of places doesn't justify it, and literals keep each `Rect` readable next to its neighbours. I'll also fix the column comment in the substitutions screen so it says "0.02 gaps" rather than naming the constant.

The important edge case is the value itself. The layout must stay pixel-identical, so before swapping I need to confirm that AIM_PX currently equals 0.02. The reworded comment about three 0.3-wide columns with 0.02 gaps suggests it does, but I'll check the declaration rather than assume. I also need to search every partial of `Gra` for remaining layout uses. Once they are all replaced, I should check whether AIM_PX is still used by aiming code or has become dead. If it is dead it can go, but that is a separate decision.

While I'm in these files, a few small tidy-ups fit naturally: inlining single-use temporaries, dropping the `InvitePeerImpl` wrapper, removing a redundant cast, and rewording comments that hedged with "presumably". None of these should change behaviour. A check should confirm that the labels and buttons land in the same rectangles at a couple of resolutions as before. It should also confirm that changing AIM_PX no longer moves any UI element.